When legacy friend home message data is migrated, the migration serializes and writes the record itself, separately from the record's own save path. Saving a record also gives callers no way to tell whether it succeeded. Migration should use the record's normal save and only clear the old key when that save actually succeeded.

Today `FriendHomeMessageRecord.Save()` returns void. It serializes `this` with `JsonSmartParser.ToJson` and calls `PlayerArchiveForSSE.Save`. Exceptions are caught and logged, and the result of the archive write is discarded. The legacy migration cannot learn that result from `Save()`, so it repeats the serialization inline: it calls `PlayerArchiveForSSE.Save(username, JsonSmartParser.ToJson(r))` and clears the old "FriendHomeMessage" global value only if that returns true. That gives two write paths. Also, the inline call has no try/catch of its own, so whether a throw there is handled depends on the enclosing code, which I still need to check.

I'll make `Save()` return bool. It returns the archive's result, or false when it catches an exception. Then the migration can just call `r.Save()`, and the old key stays intact on any failure, including an exception. Other callers of `Save()` that ignore the return value still compile. A test should confirm that the legacy key is cleared only when the archive save returns true, and left in place when the save returns false or throws.